When I add a line to a real-number list variable in a job, type a number into its Value cell, and then select another variable and come back, the number is not kept. The typed value and its line index should still show after switching back.

The designer code for the real-number list page binds dataGridViewDoubleArray to bindingSourceDoubleArray. However, the binding source has no declared item type, and neither the Index nor the Value column has a DataPropertyName. So the grid's two columns are unbound. Whatever is typed goes into unbound cells and probably never reaches the list items behind the binding source. When the page is rebuilt or rebound after switching variables, the lines come back empty. Setting bindingSourceDoubleArray.DataSource to typeof(HN_DoubleItem) and mapping the columns to "Index" and "Value" makes the grid read and write those item properties. I should check that HN_DoubleItem really exposes public properties with exactly those names, and that Value has a setter.

I prefer this over hand-copying cell values in code-behind. The grid is already wired to a binding source, so the job is just to finish that wiring. Index stays read-only and frozen, and it now shows the item's own index.

A test should do the following: start a new job, insert a real-number list, and append a line through cmiAppendLine. It should enter 2.5 in the Value cell, switch to the root variable and back, then find the grid again. It should assert that Index shows "0" and Value shows "2.5".